The test suite for the game drives the real scenes through a headless host, but it only covers the chat, news and ticker flows. Most of the remaining player-facing behaviour has no tests. That includes the settings toggles, language switching, restart, the rating and exit prompt, device reboot, the end-game sequence, music cross-fading and message sounds, glitch effects, the clock, the contact icons, the parser scene, the test panel, video playback and the benchmark scene. I want end-to-end tests for each of these features, so that regressions in saved preferences, on-screen text and timing show up before release.

The existing test class extends GameTest. It drives a game through helpers such as NewGame, Click, Wait, Read, Relaunch, Find and Named, and it checks state through Screen, Printed, Bubbles and the saved preferences object pp. The last test in the class checks that the news ticker scrolls. Each of the untested areas can be reached with the same helpers, so I want to add one test per feature and keep to the style the class already uses.

The settings screen has two tests. The first covers audio: clicking Music should clear pp.soundMusic and stop the first AudioSource on AudioHandler.ah. Clicking FX should clear pp.soundFX and enable UIHandler.muteImage. SoundAndFX should turn both back on, and a second click should turn both off again. The second test covers fast mode and notifications. Turning notifications off should print a cancellation for every scheduled unlock. Turning them back on should reschedule them with the remaining delay. Because fast mode is on, a new 120-second unlock should be scheduled at 60 seconds. I also want to confirm that pp.fastMode survives a Relaunch, since persistence is the part most likely to break.

Language and restart come next. Choosing French should set pp.languageSelected to 1 and change both the screen text and the chat bubbles. I also want to show that calling LanguageManager.SetLanguage and then clicking Relocalize brings the settings title back to English, because relocalising already-built text is a common bug. Restart should clear genderSelected and the conversation history, and that wipe should still hold after a relaunch rather than living only in memory.

Several tests depend on timing, so the assertions need margins. The crossfade test checks the old track's volume within 0.3 to 0.7 after half a second, not at an exact value, and then checks that the track has stopped a second later. The end-game test samples the end text at 2 seconds and again 5.5 seconds later, then waits long enough for the text to clear and the main panel to come back. The reboot test checks the block overlay, the "BOOT SYSTEM RECOVERY" text and that pp.resetDevice is already false. After 30 more seconds it expects the Reboot sound and the sign-in button. For the glitch and blinking-dot tests I loop frame by frame with a cap, 600 frames for glitches and 120 for the dot, so that a random effect cannot hang the run. For the dot, I count distinct alpha values rather than expecting any particular one.

The rating prompt has its own branches. On the first exit it should not appear, because the player has not yet added ANO03. Pressing Rate with no stars should show a hint. Two stars should lead to the feedback email, and five stars should open the store and set pp.notRateGame. Choosing not to rate should also persist. The Credits social link and the PlayVideo button only need to show up in the printed output.

Some tests fall outside the NewGame flow. The Parser scene should write Test.xml under Application.dataPath. Loading it back should produce a new object whose news, glossary and chat bubbles match the original field by field, so I compare projected tuples instead of relying on reference equality. Benchmark03 should spawn twelve TextMeshPro objects at size 96. The test panel should slide between x positions 0 and -360, add the typed chat, and toggle fast mode. Other parts of the harness may need new features to support all this, such as Engine.PressKey, Engine.QuitRequested, Host.Run typing, Conversation and FindAll. Those need to be checked and added where they are missing.